Radio playlists in .pls format do not resolve to a stream. The playlist parser skips every line that contains '=', so it skips the "File1=http://..." entries that carry the URLs. As a result, stations whose link is a .pls file cannot be played. Those entries should yield their stream URL.

In RadioService, the loop that reads playlist lines trims each one. It then skips empty lines, lines starting with "#" or "[", and any line containing "=". It returns the first remaining line that parses as an absolute Uri. The skip rule suits .m3u, but in a .pls file every URL sits behind a "FileN=" key, so nothing is ever returned for it. I match a leading "File" plus digits and "=", case-insensitively, and replace the value with the trimmed text after the "=". The "=" skip then applies only when that match fails. This matters because stream URLs often carry query strings with "=" in them, and those must survive. Lines like Title1=, Length1=, NumberOfEntries and Version stay skipped. I chose this over parsing every key=value pair because only File entries hold URLs. A test should feed a .pls body with a [playlist] header, a Title line and a File1 URL containing a query string, and expect that exact URL back. It should also confirm that .m3u input still resolves as before.